The aimer overlay quietly does nothing when a scene or prefab is wired up wrong. If an aimer, its fill image or the movement indicator is unassigned, showing, hiding or colouring just skips. The game then looks fine while the indicator is missing. I want these setup mistakes to fail loudly and at once, not be hidden. The same applies to the similar silent guards in the ability, tutorial and spawn code that change alongside it.

Right now every public entry point in AimerGUI checks for null before it acts. Show returns early when aimer is null. It finds the fill with GetComponentInChildren<Image>() and skips it if there is none. HideAllAimers loops over the three aimers and skips any null one. DeactivateAimers and ActivateAimers only toggle movementIndicator if it exists. SetMovementIndicatorColor tints every SpriteRenderer and Image under the indicator, inactive ones included. None of these fields should ever be empty in a correctly built scene. So the guards hide inspector mistakes instead of showing where they are.

I'll drop the guards and call members directly. Show will set fillAmount on GetComponent<Image>() of the aimer root. HideAllAimers will just deactivate circleAimer, lineAimer and coneAimer. The indicator colour will go on the root SpriteRenderer only. These are narrower lookups than a simple guard removal, so each aimer prefab probably needs its Image on the root object, and the indicator needs its SpriteRenderer on the root. I still need to check those prefabs, or fills and tints will throw or stop applying. A test should check that a fully wired AimerGUI shows, fills, rotates, hides and recolours as before. It should also check that an unassigned aimer or indicator raises a NullReferenceException rather than passing silently.